The service implementations for group data, groups and channels each spell out the full promise type they get back from the REST client's SafeGet and SafePost helpers. The REST layer and the service interfaces around it are being reworked, with renamed interfaces and reshaped promise handling, and every spelled-out declaration breaks or needs hand edits each time. These call sites should stop depending on the exact return type of those helpers. The same endpoints must be hit, and the same results must come back to callers.

Right now each method in this group-data service (Get, Set, Broadcast, Delete) builds a relative URI and calls RestClient.SafeGet or SafePost. It stores the result in a local declared as IPromise<ServerResult<Dictionary<string, string>>> or IPromise<ServerResult>, then hands that local to ServerResultExtractor.Peel with PeelingSelectors.GetResult or GetNothing. The declared type of that intermediate local does nothing useful. It is passed straight to Peel and never used again. But it ties every call site to the precise shape the REST helpers return, and that shape is part of what the wider rework touches. The groups and channels services have the same pattern. Elsewhere the work renames IWebServiceGroups to IGroupsService and IChannelService to IChannelsService, renames JoinResultCode.ChannelAccessDenied to Denied, and moves the rejoin code from Then to FollowedBy. So the promise plumbing is clearly moving.

I'll declare the intermediate with var and leave the REST call and its generic arguments as they are. One alternative is to rewrite each declaration to whatever the helpers return next. That repeats the coupling, and the next change breaks it again. Another is to inline the call into Peel. That is harder to read and makes debugging awkward. With var, the compiler takes the type from the helper's return, and Peel's overload resolution is the only place it matters. I'm keeping the explicit types on the peeled results: IPromise<Dictionary<string, string>>, IPromise<Dictionary<string, object>> and IPromise<Nothing>. Those are the values the methods return or chain with ForwardTo, so stating them documents the public contract.

The case to watch is Peel itself. If the helpers start returning something Peel has no overload for, var will not hide the error; compilation will still fail. That is correct, but I need to check that Peel accepts the inferred type in every file I touch. The same edit goes into the groups service (Create, GetGroups, GetGroupMembers, AcceptInvitation, DeclineInvitation, Invite) and into the channels service. In the channels service, Join peels with PeelingSelectors.Join, and its callers read joinResult.Code.

For tests, each method should still target the same relative URI: "Groups/{0}/GetData", "Groups/SetData", "Groups/Broadcast" and "Groups/DeleteData". Each should also still send the same request arguments. The peeled value should match what the server result carries. Get should still deserialize its dictionary through GroupDataSerializer, and Set should still serialize the value before posting. A failed server result should still surface through the returned promise as it does today.